When the app posts several notifications, tapping any of them opens the activity with the extras of the most recently posted notification, or with nothing at all. Each notification should open the app carrying its own NotificationData and NotificationId, so the user lands on the right content.

Right now every notification builds its content intent with PendingIntent.GetActivity using request code 0 and the OneShot flag. Android matches pending intents by request code and the intent's filter properties, not by extras. So all of these notifications probably resolve to the same PendingIntent record. A later notification's intent then either reuses the earlier one or collides with it, and the extras get mixed up. Because of OneShot, once one notification is tapped the shared intent is consumed, and the others may do nothing.

I'll pass notificationId as the request code. It already uniquely identifies the notification for Notify, so each notification gets its own PendingIntent. I could add UpdateCurrent or make the intent data unique instead, but UpdateCurrent still leaves notifications sharing one intent. The comment needs updating too. A test should post two notifications with different data and confirm each tap delivers its own NotificationId and NotificationData. Reused ids still share an intent, which is fine because they replace the same notification.